When the UI culture is not invariant, the InvariantMessage on charting exceptions (and on similar exceptions elsewhere) still comes back localized. Logs and diagnostics expect the invariant, untranslated text. That field should always hold the invariant-culture resource string, whatever the current UI culture.

In the charting exception factories for FailedToHandleChangeInStateresults and FailedToHandleChangeInStateresultsUpdate, the code first checks that PelneRexExceptions.Charting.Culture is not invariant. It then sets InvariantMessage from ResourceManager.GetString(key) with no culture argument. That overload resolves against the current UI culture, so it probably returns the same translated text that the localized message already holds. The branch exists to keep untranslated text, but it defeats its own purpose. The comment even says untranslated text should survive localization.

The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resource is used. I could instead temporarily swap the Culture property or the thread's UI culture. That would be wider in scope and less thread-safe than the overload. The same single-argument pattern shows up in other exception factories, such as FileSystem, Execution, Drupal, DocumentDB and Planning, so those change the same way. A test should set a non-invariant UI culture with a translated resource and assert that InvariantMessage equals the neutral text. It should also cover the invariant-culture case, where the field is left unset.